Generating parameter documentation through the FDT parameter adapter does not work. The sequences that read a device's data objects and build the documentation XML are supposed to pause at each asynchronous request and carry on once the answer arrives, but they do not run as plain code in that way. The very first step also asks for an access mode that the data access proxy always rejects, so the whole run falls into the error branch. Documentation requests should complete: every read runs in order, and the nested menu levels produce their documents.

There are four sequence methods in this class: the three overloads of Sequence_GetDocumentation and Sequence_ReadDataObjects. Each one carries a SequenceImplementation(SequenceTypeClass.ExclusiveBasic, …) attribute. Each is written as ordinary straight-line code. It issues a request such as SetAccessModeRequest or ReadDataObjectsRequest, or it starts a child sequence with a new SequenceContext(context). Then it calls context.Yield() and reads context.ExecutionResult as if the answer were already there. As plain C#, nothing suspends the method at those points, so the code after each Yield probably runs before the asynchronous result exists. The methods depend on something outside the code to split them at the Yield calls, and that split is not happening.

I want the suspension points to be visible in the language itself. Each sequence method stays in place under its current signature, so callers and the recursive calls between overloads do not change. Its body becomes one call to SequenceSteps.Start, which receives a lambda that builds an IEnumerator. The real work moves into a private iterator: GetDocumentationSteps for each of the three documentation overloads, and ReadDataObjectsSteps for the read. The overloads differ by parameter list, so the three GetDocumentationSteps methods do not clash. After every context.Yield() I add a yield return null, so the driver can resume the iterator once the result has arrived. I keep context.Yield() itself, because it probably still registers the continuation with the context. A hand-built state machine or callback chain would also work, but it would scatter the existing control flow, with its nested success checks and loops over menu items. An iterator keeps that flow readable.

The second fault sits in the first step of the top-level sequence. It sets DataAccessMode.Peek. The proxy's SetAccessModeRequest states that only Direct mode succeeds and any other mode is answered with an error. Its comparison is being renamed to DataAccessMode.DirectMode. Since the next step only runs when ExecutionResult.IsSuccessful(), Peek always leads to failure. I follow the proxy's contract and request DirectMode; the alternative is teaching the proxy to accept Peek. The comment above that call still talks about peek mode, and it needs a look so it does not mislead. I also add a Double alias to System.Double. I expect it to settle a name clash with another Double type under the imported namespaces, but I should confirm that it resolves cleanly.

Turning these bodies into iterators brings compiler rules with it. Any bare return inside them has to become yield break. A yield return cannot sit inside a try block that has a catch, so I need to check whether any Yield point lies within exception handling in these methods. Local variables now live in the iterator's state across steps. That matters for values such as builder, the stacks and the ArrayLists carried between reads. It should be fine, but they must not be shared across concurrent runs.

Child sequences are still started with a new SequenceContext(context), and the parent reads the child's result after resuming. Slot 0 and slot 1 from the menu overload, and the ReadDataObjectsArray wrappers, must see the child's SetSequenceResult only after the child has finished. The recursion through nested menus depends on that ordering.

Tests should check three things. A documentation request against the proxy gets past the access-mode step and produces a document. The reads run in sequence: the root read, then the attribute reads, then the menu recursion, and each step sees the previous response. A failed read sends the run into the error branch without touching later steps. A deeply nested menu tree is worth covering too, because the stack handoff between levels is the easiest part to break.